The vessel job request tabs in Planned Maintenance, "awaiting approval" and "pending request", have no test for what happens when a user first opens them. These tabs load their requests when selected, and the view only refreshes if it is told the list changed. If either tab stops loading on first selection, or stops telling the view about the new list, users see an empty tab and nothing catches it. I want a test that proves both tabs, once selected, show the vessel's pending job requests in the list the view was told about.

The existing module tests use ModuleHost to answer backend calls and ModuleHost.Until to wait for asynchronous view model state, as the review summary test does. The two tab view models, AwaitingApprovalJobTabViewModel and PendingRequestJobTabViewModel, are each built from a NavigationContext and a vessel id and expose a Requests collection. What matters to the UI is not just that Requests ends up filled. The view must get a PropertyChanged for "Requests" carrying that filled collection. Reading Requests directly after loading would miss the case where the collection is replaced without a notification, so the test records whatever Requests returns at the moment the notification fires.

Both tabs should behave the same way, so I will run one loop over a small array of pairs: the tab, typed as the shared TabItemViewModel so IsSelected, IsBusy and PropertyChanged are available, and a delegate that reads that tab's Requests. This is simpler than two near-identical tests. The host answers "GetPendingJobRequestList" with two requests, J1 and J2, for vessel V1. Both tabs are created for V1. For each tab I subscribe, set IsSelected to true, and wait until the recorded list has two entries and the tab is no longer busy. An early notification with an empty list should not fail the test, which is why the wait checks the count rather than just a non-null value. The final assertion compares the JobIds in order.

I need usings for the WOAwaitingApproval and WOPendingRequest view model namespaces and for the Tabs pattern namespace. Func and IEnumerable are probably already covered by the file's existing usings, but that needs a check. No production code should need to change. If the test fails, it has found a real defect in one of the tabs.